Viewing a card whose Type was never set crashes the card detail rendering. A card created with only a name, such as "Typeless Relic", cannot be found and shown after saving. Such cards should display normally, with the Race labelled "Tộc:".

The detail markup reads currentItem.Type in two places. The first calls Type.Contains("Monster") to decide whether to render the level column. The second chooses the race label by checking Type.Contains("Spell") or Type.Contains("Trap"). When a card is saved without a type, Type is probably null, so the first Contains call throws and the whole page fails to render. I could default Type to an empty string on the model or at save time. That would touch other code and change what gets stored, though, so I'd rather guard at the point of use in the rendering.

The fix adds a null check in front of both conditions. A null Type then skips the level block and falls through to "Tộc:", which is the label any non-Spell, non-Trap type already gets. CardExtension.IsLink is only reached after the null check passes, so it is never called with null from here. The test should create a card with only a name, save it, search for it, and assert that its heading renders.